The running totals on the grid page are wrong after the grid is bound a second time in the same session, for example after a new search. They keep adding to the earlier totals. Each binding should give totals counted from zero.

The row-bound handler keeps its running totals between rows in ViewState under "vw_cnt" and "vw_cnt_acc". For each data row it reads the stored value if it is present, adds to it, and writes it back. Nothing ever clears these keys. When bindgridview sets grd_mellelia.DataSource from Ou1.fillGridP(cmd) and calls DataBind again on a later postback, the first row starts from the last totals instead of zero. The existing comment even describes this carry-over.

The simplest fix is to remove both keys in bindgridview just before the DataSource is assigned. The per-row ViewState approach and the handler stay as they are, and the comment gets updated to say bindgridview resets the totals. Other places that bind grd_mellelia probably need a look, since any binding that skips this path would still carry totals over. A test should bind twice with the same data and check that the totals are equal both times.